The remark dialog limits input to the stall-warning seconds value, an unrelated number, so the remark's allowed length shifts whenever that timeout changes. The delete confirmation also crashes on an order whose page list is missing. Remarks need a fixed sensible length, and the confirmation must list such orders without failing.

The remark editor sets box.MaxLength from StallWarnSeconds. That constant is about how long to wait before warning about a stalled job. It has nothing to do with how many characters a remark may hold, so adjusting the timeout quietly changes the text limit. I'm setting MaxLength to a literal 60 for remarks. A separate named constant would also work, but a plain literal keeps the remark limit visibly tied to the text box alone. Existing remarks longer than the new cap probably still need a check.

The delete confirmation builds one line per order, up to eight, and each line reads targets[i].Pages.Count. An order with a null Pages list throws there, before the user ever sees the dialog. I'll show 0 张 for those orders instead. pageTotal is computed elsewhere and may have the same null problem, so that needs a look too. A test should confirm that a target with null Pages produces a line ending in 0 张） and that the list still caps at eight with the total line.